Two spawn heights are wrong relative to the ground. In step 22 the enemy appears so high that it is still falling when the arrow telling the player to shoot back shows up. Power-ups float above a running hero's head, so the hero cannot collect them without jumping. Both should spawn at heights that fit the ground.

Right now step 22 places the enemy at y 360, behind the hero (hero.m_centre.x - hero.initialX - 20). The power spawner places each Power at y 200, 1000 ahead of the hero. Both values are absolute, but they read as heights above a ground whose top is much lower. The enemy falls a long way before touching down, and the power passes over a running hero. Taking the ground's top as y 24, I want the enemy 232 above it (y 256), so it has landed by the time the shoot-back arrow appears. I want the power 72 above it (y 96), where a running hero's head reaches it.

I keep these as literals with a comment giving the offset above the ground, because the surrounding code spawns with literals too. Whether a shared ground-top value exists that these should be derived from still needs a look; if the ground moves, both numbers drift. A test should spawn the step 22 enemy and assert it is resting on the ground before the arrow shows. It should also check that a hero running without jumping overlaps a freshly spawned power.